The shared libraries this code depends on now live under the LORVAVEX root namespace (LORVAVEX.MINETRA and LORVAVEX.EVRERA), not NASA.MINETRA, NASA.CONSOFT or NASA.PROCNASA. Files still importing the old namespaces no longer compile. Every reference needs to resolve against the renamed libraries.

This form imports the ABCP business layer and entity objects, the WinForms helpers, and the PROCNASA root and Classes namespaces, all under the NASA prefix. The libraries behind those imports have been renamed, so these usings no longer resolve. The fix here is a straight mapping: NASA.MINETRA becomes LORVAVEX.MINETRA and NASA.PROCNASA becomes LORVAVEX.EVRERA. The sub-namespace paths under each root stay the same. Other files go further: NASA.CONSOFT also maps to LORVAVEX.MINETRA, and fully qualified calls such as NASA.PROCNASA.GLOBAL.gUsuario or NASA.PROCNASA.BusinessLayer.CLS_Encryption get rewritten in place.

GLOBAL now seems to be a static class rather than a namespace, because other files bring it in with using static. That is worth checking wherever GLOBAL members are used without qualification. Aliases such as the previous ConsoftDAL/ConsoftBAL ones keep their names and only change their targets. Beyond compiling, a test should confirm that config loading and permission lookups still behave the same. Also, CLS_Config99 is still constructed with the literal "Nasa", and that string probably should not change here.